Several ball and prize edge cases misbehave. When a triple-shot ball reaches its bounce limit on the very hit that lands on spikes or on a live enemy, it is ended twice, and that can end the whole volley instead of just that ball. A starting (BT_INITIAL) ball resting in a level still self-explodes from the bounce limit or the lifetime, with a stray explosion sound. Picking up a prize that has no fireworks attached fails when its particle timer runs out. Each of these should behave cleanly, and the level tests should cover them.

In Bullet's collision handler, a spikes hit plays spikesExplosion and calls destroyBullet, but execution then continues into the bounce counter. If that hit is also the one that reaches Settings.bulletBumpCount, the ball is destroyed a second time. An enemy hit has the same problem, because the live enemy already destroys the ball itself in Enemy.OnCollisionEnter. With a triple ball a second destroy is not harmless: it probably counts against the volley a second time, so the last ball can be ended while it is still in the air. The bounce limit and the lifetime check in FixedUpdate also make no exception for BT_INITIAL, so a ball placed in the level dies after bulletLifeTime or after enough wall hits. Prize reads explosionParticle when stopParticleDelayTime expires without checking that the prize has one.

I would return right after the spikes destroy and skip the counter for enemy-tagged hits. I prefer this to making destroyBullet idempotent, because the callers know which path already ended the ball. BT_INITIAL is excluded from both the bounce limit and the lifetime, and the particle stop is guarded on explosionParticle being present. While I am in Enemy, I also clear sleepMoveNextPlayTime on death like the other timers, though no test here covers it.

The tests should pin down each case. For the limit, fire a triple ball, give two of the balls four wall hits each, then send one into "Spikes" and the other into "Enemy1". After a frame, a ball must still be fired and exactly two new "Explosion(Clone)" objects should exist. For BT_INITIAL, instantiate the prefab with that type, restore the prefab's type immediately, and hit a wall six times. After the fired ball's lifetime runs out, "selfExplosion" must appear exactly once in Host.sounds. For the bare prize, build an object tagged "prizes" with only a BoxCollider and a PT_3BALL Prize, hit it, wait, and expect Settings.tripleBulletCount to be 3.